Desktop window services receive only the view model and the target form when a window opens. They cannot tell which controller the window was opened with. Services need that controller while the window is shown, so they can act on it without having to guess.

Today each desktop service base class gets Attach(model, target) from the form's Shown handler. It stores Model and Target, then calls Start(). Detach calls Stop() and clears both. The window code already holds _controller, but it never passes it on, so a service has no route to the controller. I will add a third parameter to Attach and a read-only ExplicitController property beside Model and Target. I prefer this to having each service dig the controller out of the model or the form, because that would depend on how those happen to be built. The name says it is the controller given explicitly, so it may be null when none was supplied. Services must handle that case.

Detach must clear ExplicitController too, the same way it clears Model and Target, so a detached service keeps no reference to the controller. Every caller of the internal Attach has to change. The Shown handler is one; any others still need a look. A test should check that ExplicitController equals the controller during Start(), that it is null when the window has no controller, and that it is null after Detach.